The UI tests for the home scene, task log and dungeon flow are unreliable and partly out of date. Some press scene objects by messaging them directly rather than clicking the way a player does. Some click dungeon icons or world-map buttons before the server's data has filled them in. One still expects a "副本中......" note when the world map is pressed inside a dungeon, though that button is now hidden there. The tests should click like a player, wait for the content they need, follow the task row's own button, and confirm the world map opens again after leaving.

Several tests reach into the scene with GameObject.Find(...).SendMessage("OnMouseUp") for the dialog NPC and the DungeonPoint entrance. Everything else goes through game.Click. The direct message skips whatever the fixture does on a click, so these steps do not match a real touch, and a missing object only shows up as a null reference instead of a useful message. I'll use game.Click for the NPC and for the entrance so every interaction takes the same route.

The dungeon board has a timing gap. The tests wait only until MobDungeonBoardUI exists, then click Icon_1001_0 or Icon_1003_0. The window probably opens before the server's dungeon list arrives and the icons are built, so the click can find nothing. Both dungeon tests open the board the same way, so I'll put it in one private Board helper. It clicks DungeonPoint and waits up to 10 seconds for both the window and Icon_1001_0. I check for Icon_1001_0 because the win test clicks it. For the locked-dungeon test it also works as a sign that the list has loaded, on the guess that the other icons are built in the same pass. The world-map loop has the same gap: it waits for InitMobWorldMap and then clicks btn_ plus the map id. I'll extend that wait to require the button as well, with the same 5-second limit.

In the task test, the old steps closed the log with closeBtn and then pressed the HUD's "Task" entry to follow the link. That checks a shortcut, not the row the test has just been reading. Each row has its own button under btn/autoBtn. I'll click "0-1/btn/autoBtn" on the row it already holds and keep the same checks: the board opens and m_nDungeonTipNum is 1001. The log no longer gets closed first, so the click has to reach a child of a window that is still open. The path lookup in game.Click probably handles nested names like this, but I should check that.

In the dungeon-win test, the test expects pressing worldmap inside the dungeon to post "副本中......". Inside a dungeon the world map button is now hidden, so that note never appears, and I'll drop that assertion. I'll still press worldmap and check that no MobWorldMap window opens. That covers the hidden button, as long as game.Click on an inactive object is quietly ignored and does not fail. I need to check how the fixture behaves there. The check that no level-up note appears while still inside stays as it is.

Hiding the button only makes sense if it comes back. After exitBtn, once the player is back on map 1 with the main UI up, and after the money check and the level-up note, I'll press worldmap again and wait up to 5 seconds for MobWorldMap. This catches a button that stays hidden after leaving. That failure is easy to miss, because the earlier world-map test never enters a dungeon.

What the tests should pin down: the NPC menu opens through a normal click and shows the NPC's name. The task row's button opens the board with 1001 marked. Each world-map button is clicked only once it exists, and the travel lands on the right map. In a dungeon, pressing world map opens nothing. After leaving, the player gets the 50 money, the level-up note follows the level change, and the world map opens again. The locked-dungeon test keeps its own checks; it now just starts from a fully loaded board. Every wait keeps game.Show() as its failure message, so a timeout still dumps the screen.